When tax-book aggregation runs with large-amount aggregation turned off, any contract-out, contract-in, export or import record already marked as a large amount is dropped from the aggregated output. It is neither grouped with the other records nor added back afterwards. With the setting off, large amounts should be treated like any other record and included in the per-person aggregation. Silently losing rows makes the saved tax book incomplete, so every marked record must still appear in the result whatever the setting is.

Right now the contract-out aggregation filters on `c.IsLargeAmount == false && c.IsLargeAmount == false` before grouping by SSN, economic code or "ID=" plus the person ID. That condition repeats the same check twice, so it just means "not large". Afterwards, `largeAmountSalesInvoices` is appended back only when `IsAggregateLargeAmounts` is true and the list is non-null. The comment there assumes that without the setting nothing is marked. If a record carries `IsLargeAmount` anyway, that assumption breaks: the record is excluded from grouping and never re-added. The contract-in path uses the same filter, and the export and import aggregations filter with `!c.IsLargeAmount` and `c.IsLargeAmount != true`.

I want the filter to depend on the setting. When `IsAggregateLargeAmounts` is off, every record goes into the grouping. When it is on, large ones stay out of the groups and are re-added as they are now. So the predicate becomes `!IsAggregateLargeAmounts || c.IsLargeAmount == false`. This is simpler than always re-adding the large list, which would leave those records ungrouped even when the user did not ask for separate handling. I'll also update the comment, since its "nothing is marked" premise is what failed.

The same predicate has to go into the contract-in, export and import aggregations so all four behave the same. On the contract-in side, the code that adds back `largeAmountSalesInvoices` probably follows the same flag check, but I still need to confirm that, or large rows could be doubled or lost there. A test should build a list that mixes marked and unmarked records for the same person. With the setting off, it should check that one group sums everything. With it on, it should check that the large records appear once, ungrouped.